At the point of sale there are two problems. If a cashier types a price below the order total and then corrects it to the total or higher, the old hidden discount stays on the sale. Also, the customer display sometimes shows the wrong item text when a product is added to the cart. Both should reflect what is actually in the cart and price box.

In the price-change handler, HiddenDiscount is set only when the typed price is below TotalOrderValue. Nothing clears it when the price goes back up. So a cashier who types a low price and then fixes it still carries the old discount. My fix adds a branch that sets HiddenDiscount to 0 whenever the box holds a non-empty value that is not below the total. I keep the empty-text case out of that branch on purpose, so clearing the box to retype does not wipe the discount mid-edit. Non-numeric input still throws into the existing catch, which only logs. I also update the comment to match the new behaviour.

When an item is added to the cart, the customer display text comes from the variable `a`, which is probably the search or scanned input rather than the item name. I read it from DgvCart[2, n] instead, so the display shows what was actually put in the cart. Tests should pin down three things: a low price followed by a higher one resets the discount, clearing the box keeps it, and the display text matches column 2 of the row just added.